Claiming a treasure map sometimes shows the level-up celebration when the treasure house has not levelled up. For example, with the house at level 2 and 170 exp, a claim worth +10 exp should not count as a level-up. The level-up decision should be based on the player's current treasure house level, not on the level recorded for the claimed map. This applies to both claim paths.

In both places where a claim reply is handled, I read the map's `get_exp` as `addExp` and take the current total from `TreasureModel.TreasureExp`. `TreasureLevelUp` is set when `exp1 <= exp2 + addExp` and the new total does not exceed `TTreasureLevel.GetMaxExp()`. The problem is `exp1`. It comes from `TTreasureLevel.GetData(td.level)`, where `td` is the claimed map's entry. That is the level stored on the map, which is probably not the house level. When the two differ, the threshold comes from the wrong row, so a small gain can pass as a level-up. It could also hide a real one. The house level already lives in `TreasureModel.TreasureLevel`, set from the treasure page reply, so I look the row up by that. I make the same one-line fix in both handlers, because they duplicate this logic. Deriving a level from the map would keep the same confusion.

A test should open the page at house level 2 with 170 exp. It should claim a map worth 10 exp and check that no level-up shows. Its reward list includes an item the view cannot place. That view's guard against `showIndex` being -1 is a separate fix, but the test should also assert that no exceptions are logged.